The form test that checks the device only takes the mill's settings with the admin password builds its stub device memory by hand: it writes its own temp file and sets the stub CSV variable itself, repeating setup the download tests already have. The download tests also wait with a private loop that just sleeps. Test setup and waiting should be shared across test classes so they behave the same way.

Today DownloadTests has a private WriteMemory that gets a temp file from Path.GetTempFileName and writes the given lines into it. The form test repeats this by hand with File.WriteAllText plus a direct Environment.SetEnvironmentVariable("STUB_DEVICE_CSV", ...). I make WriteMemory internal so the form test can call DownloadTests.WriteMemory with its single CSV line. Then it no longer needs System.IO or its own STUB_DEVICE_CSV setup. WriteAllLines ends each line with Environment.NewLine, so on Windows the file ends in "\r\n" where the old hand-written text ended in "\n". I still need to check that WriteMemory sets STUB_DEVICE_CSV, because the form test stops setting it.

The private Wait in DownloadTests polls a condition until a 20-second deadline and sleeps 10 ms between checks. It never processes Windows Forms messages. If the host's status, error or data callbacks are delivered through the UI thread, that loop can only time out. I replace it with a shared Ui.Pump helper so every test class waits the same way, and I delete the private Wait. Ui.Pump probably pumps messages while it polls and should keep a deadline of its own. The tests should still show that the missing-device error arrives, that Cancel leaves records empty, and that received stays between 1 and lines.Length - 1.